Several site behaviour families have no coverage in the behaviour tests: AnimateLoop, FollowAsset, StretchBetween, FitAsset, PreventAnimation, Highlight, Occluded, OnlyInVisionModes, SetDefault, Measurement, ShowGrid and Imobile. A regression in any of them would go unnoticed. ShowGrid cannot be tested at all yet, because the test scene has no grid object where that behaviour looks for one, next to the camera's pivot. Each family needs a test that builds a small site, applies the effect and checks what users see. The tests should also re-check after a live value changes or an asset moves, where that applies.

The behaviour tests already cover some families, such as the level muting at the end of the class. They use a shared pattern. Effects attaches XML to an asset, BuildSite builds the site, Asset looks an object up by path, and RunUntil and Set drive time and data. I want three more facts built the same way, with related families grouped so each one builds the site only once: movement and fitting, selection and defaults, and grid plus immobility.

For the movement group, I give the motor a model animation by hand. A Laminator carries a translation channel from z to z+10, and then DynamicAnimateLoop applies speed "[Temperature]" with maxspeed "1". At Temperature 55 the Laminator's Speed should reach 0.55. To prove the loop really cycles, I step 90 frames of 1/30 s and record z. At least one drop larger than 5 means it wrapped, and every sample must stay within the keyframe range plus a 0.01 margin. The other checks in this group are all geometric. FollowAsset keeps the sensor 2 above Tank B. StretchBetween makes Tank A face the pump, with its mesh length times lossy scale equal to the distance between them. FitAsset spans from (4,4) right to Tank B and back to (4,6), 3 high, which gives renderer bounds of 12 by 3 by 2. Then I move Tank B by 6 and set the measurement to 20. The loop speed should become 0.2, the sensor should follow, and the fit width should become 18. This checks that these behaviours track changes, not just their starting state.

The selection group checks several things. SetDefault should turn the ambient light red and set DefaultOtherAlpha to 0.5. Measurement should add a "Depth" display mode and a "Depth" shared variable on the motor. PreventAnimation should make Level non-animatable. For OnlyInVisionModes, Tank B starts hidden, appears under "Thermal" and hides again under "None". Occluded should fade the pump below 0.3 alpha when Tank B is selected and restore it when Tank B is unselected. Highlight's "Show Nearby" should hide the ground floor while Tank A and the pump stay rendered. Each of these is a state a user would notice, and RunUntil with a timeout covers the fades, which take time.

ShowGrid is the part that needs more than the test itself. The behaviour probably finds its GridCreator beside the camera's pivot, under the pivot's parent. In the harness scene, Camera Pivot probably sits at the root, and no Grid placeholder exists. So the scene setup has to wire a "Grid" placeholder with GridCreator, and move both Camera Pivot and Grid under a new "Camera Rig" root. Changing the scene setup is better than special-casing the lookup in the behaviour, because the behaviour should keep matching how the real scene is laid out. The existing Moves table already handles this kind of reparenting.

For the grid itself, the axes span 12 by 6 and there is a line every 2. That gives 7 lines one way and 4 the other, so 2·(4+7) vertices. GridLocation's Y reading for Tank B should read "Grid Y = 12.0m". I assert only Grid Y here. Grid X needs a separate look before I pin it, so I note that in the test instead of asserting a value I'm unsure of.

Imobile is simple. The component should be present on Tank B, and no Rigidbody should remain anywhere in its children. That is the whole contract, so the test asserts exactly that.